The older cutters in the project have no test coverage. The linear cutter should cut its widths again when it is started a second time, without failing. The line cutter should return the filled line, or an empty result when the parts cannot fill it. Add tests that pin both behaviours down.

The older-model tests exercise OldModel_temp.CutOptimal and then call CuttingTests.CheckLayout, but nothing touches the Linear or L_Perfect components. Both are MonoBehaviours, so I create each one on a new GameObject rather than constructing it directly. For Linear I call startCut and then startCut1 twice. I have no clear return value to assert on, so the test only shows that a second start runs without throwing. That guards against leftover state from the first pass breaking the rerun. I still need to check what startCut1 mutates.

For L_Perfect, Get_Lines_Widthes takes a list of widths, counts, a line length and a fourth integer. With width 600, count 3, length 1250 and 4, I expect it to return 1200, 600, 600. With width 500, count 2, length 3000 and 4, the parts cannot fill the line, so I expect an empty result. That pins the empty case separately from the filled case. The calls need System.Collections.Generic for List.